The golf ball rolls differently depending on frame rate. On fast machines its drag keeps dropping to zero while it is still on the ground, so it rolls too far or stops late. Rolling and the ball-stopped check should behave the same at any frame rate.

Right now the ball logic runs in Update. It checks angularVelocity against 0.8 and thapa, then sets banda.ball_stop. After that it sets rigidbody.drag to 0 whenever isgrounded is false, and clears isgrounded. The flag is set again in OnCollisionStay, which Unity calls once per physics step, not once per rendered frame. When the frame rate is higher than the physics rate, some frames contain no physics step. On those frames no collision callback runs, the flag stays false, and drag is zeroed even though the ball is resting on terrain. The result depends on frame rate. At low frame rates the opposite happens: several steps run in one frame, but the flag is only read once.

I want to move the method to FixedUpdate so the reset and the read happen once per physics step. That matches the callback rate. The flag set by the collision callbacks in one step is then seen by the next FixedUpdate, which gives a steady one-step lag instead of random gaps. Doing the rigidbody drag and velocity checks in the fixed step is also the usual place for physics work. Other scripts probably need the same audit, for example wherever drag is given its rolling value. A test should run the same shot at several frame rates and check that the ball stops in the same spot and that drag never reads zero while the ball is in contact.